In the save-file loading code, the inventory parsing loop calls its split row of values `i`. The name tells the reader nothing and is easy to mistake for a loop index. Give it a descriptive name so the loading logic is easier to read and maintain, without changing how it behaves.

In the branch that reads inventory data, the code splits `line[1]` on ';' into `inventoryRead`. The outer loop runs `currentColumnIndex` up to `inventoryRead.Length - 1`. Each entry is split on ',' into an array named `i`. The inner loop walks `currentRowIndex` over that array, skips any column index of 30 or more, and stores `Int16.Parse(i[currentRowIndex])` into `GameState.inventory`. In C#, `i` reads like a counter. Next to two long index names, it is the one thing in this block that hides what the data is. Each piece is one inventory slot's values, so I'll call it `slot`.

This is a pure rename, and `slot` is used in only three places: the split, the loop bound, and the parse. The column limit, the `continue`, and the parsing all stay as they are. Since there is no behaviour change, the only test that matters is that loading an existing save still fills `GameState.inventory` the same way.